The host's scripted command interface lets tests swipe and touch, but it has no way to drag a finger between two screen points. Because of that, tests cannot solve the puzzle the way a player does, by dragging its piece into place. They end up faking the fire ball instead. A drag command is needed so tests exercise the real puzzle path.

The command switch already maps "swipe" to FingerGestures.SimulateSwipe and "touch" to a centre-screen tap plus Engine.Touch, and both then step the engine. Nothing lets a script move a finger from one point to another. The puzzle is solved by dragging a piece, so tests have to plant a fake PuzzleFireBall by hand. That skips the puzzle, its camera and the real fire ball entirely.

I'll add a "drag x1 y1 x2 y2" case that parses four floats into two Vector2 screen points, calls FingerGestures.SimulateDrag with them, and steps one frame like swipe does. I'm keeping coordinates in screen space rather than taking world points, because the host doesn't know which camera the caller means. Tests convert world points through the puzzle camera themselves with WorldToScreenPoint. float.Parse depends on the current culture, so callers should format with the invariant culture, and the tests do this. SimulateDrag still needs to exist on FingerGestures. Tests should drag the piece from its start to its end point and then check three things: the Puzzle is gone, a PuzzleFireBall appears, and the wall's collider ends up disabled.